Product usage reporting labels operations by internal command names. Deploying a database release is reported as InvokeDatabaseUpdate. Reports should use names matching what users do, such as using a database release. Otherwise usage data is hard to read and match to user-facing operations.

After this command deploys a release to the target database, it logs that the updates were deployed and that the schema matches the source scripts folder. It then calls _productUsageReporter.ReportProductUsage with ProductUsageType.InvokeDatabaseUpdate. That label names a command, not the user's action. The other reporting sites are moving to action names as well: building a release reports NewDatabaseRelease, schema tests report TestDatabase, publishing to DLM Dashboard reports PublishDatabasePackageToDlmDashboard, and the new sync reports SyncDatabase. So I report this deploy as UseDatabaseRelease. The call stays where it is, after the success log, so a deploy that throws earlier reports nothing, as before.

The ProductUsageType enum needs the new member, and any mapping or serialisation of usage types probably needs a look so the old name is not expected anywhere. I also drop the unused Shared.Extensions.Enumerable import here. A test should check that a successful deploy reports UseDatabaseRelease exactly once.